A refreshed UserInfo fills in the account's basic details but never its group memberships. Group and LocalGroup, along with their counts, stay empty no matter what the account belongs to. After Refresh succeeds, they should list the account's global groups and its local groups, including indirect memberships, for either the local machine or a named server.

Refresh builds a server string only when m_Server is set. That string, UServer, is declared inside the Else branch, and the local case passes no server at all. It calls NetUserGetInfo, copies the fields out, and frees the buffer. Nothing ever sets m_Groups or m_LocalGroups, so the group accessors have nothing to return. The declares module also has no entries for NetUserGetGroups or NetUserGetLocalGroups. I add both as String-servername declares matching the existing NetUserGetInfo overload. An empty string stands for the local machine, so hoisting UServer to the top of Refresh as "" lets one helper serve both cases.

The helper asks for level 0 with MAX_PREFERRED_LENGTH (-1). For local groups it passes LG_INCLUDE_INDIRECT, a constant that already exists. It reads EntriesRead pointers four bytes apart and turns each into a string with PointerToString. A failed call returns an empty array, and the buffer is freed whenever one was returned. The test should compare both counts and names against `id -Gn`, and check that an index past the end gives Nothing.